Callers building a response with CreateResponse on a generic net command have to wrap return values in an explicit object array. They should be able to pass the values directly. Also, GetTypedParameter's index parameter should carry a clearer name, matching the interface.

Today CreateResponse takes a plain object[] returnValues and passes it, together with Header.Command, CommandDirection.Response and Serializer, into a new NetCommandGeneric<TCmd>. Every caller with one or two results has to write new object[] { ... } by hand. Marking the parameter params lets them write CreateResponse(a, b). Callers that already pass an array still bind to the same overload, so existing call sites keep working. One edge case is worth a test: a single null argument binds as a null array rather than an array holding one null. Another test should check that CreateResponse(x) yields a response whose first return value is x.

The interface INetCommandGeneric must change in step. Params does not flow from interface to implementation, so both declarations need it for callers using either type. Renaming GetTypedParameter's index to parameterIndex makes the name clearer. It would break any caller that passes the argument by name, so those call sites still need a look. GetTypedParameter's bounds check and type test do not change.